The pathfinding grid code does not compile now that world references are strongly typed. It reads the current floor through an instance member that no longer fits, and it calls a grid-conversion method by the wrong name. It should build against the typed `WorldFunctions` API.

`GeneratePathfindingGrid` casts `worldFunctions.currentFloor` to `Floor`, and `GetGridPath` calls `worldFunctions.WorldToGridPos` twice. The project is moving its references from plain `Component` fields to real types. `GlobalGameControls.worldFunctions` is now a `WorldFunctions`, and sibling code such as the Minimap reads the floor as the static `WorldFunctions.activeFloor`. Once member access is checked against the real class, these calls no longer resolve. So I read the floor from the static `WorldFunctions.activeFloor` and call `WorldToGrid` for both the start and end points. I keep the existing `(Floor)` and `(Vector2)` casts as they are. I'm not adding new wrappers on `WorldFunctions`, because other files already use these names.

I still need to confirm that `WorldToGrid` exists on `WorldFunctions` with a `Vector3` parameter. Its return type has to be something the `(Vector2)` cast accepts. `GetGridPath` still returns null, so this fix only needs to compile. A useful check is that generating the grid sees the same floor the Minimap uses.